The local variable that holds the size change propagated to the parent folders has a misleading name. It reads like a "normal" size when it is really a signed adjustment. It should be renamed so readers can see at a glance that it adds to or subtracts from each ancestor's Size. Behaviour must not change.

When the item has a Parent, this block builds a local value and adds it to the Size of every ancestor by walking up the Parent chain. For a checked file the value is plus Size. For a checked folder it stays zero, because the folder's total already comes from its checked files. For an unchecked item it is minus Size. So the value is a signed delta. Calling it sizeNormal hides that, and a reader could take it for some normalised size. Renaming it to sizeDelta states what it is: the amount each parent's Size moves by.

This is a pure rename of a local variable, so nothing outside the block depends on it and no other edits are needed. I am leaving the existing logic and comment alone. Existing tests of parent size totals after checking and unchecking files and folders should still pass unchanged, and they are enough to confirm the behaviour is the same.